The RSS 2.0 channel's text input box is written and recognised under the lowercase element name "textinput". The RSS 2.0 specification names this element "textInput", so feeds we emit are off-spec and readers may not recognise the element. Emit and match the correct camel-case name.

BXRss20ChannelTextInput identifies itself through a static BXXmlUniversalName built from "textinput". Its save method also opens the element with writer.WriteStartElement("textinput") before writing the description and the other child elements. XML names are case-sensitive and RSS 2.0 defines the channel sub-element as "textInput", so both spots use the wrong name. I'll change both literals to "textInput" so the name the element identifies itself by and the name it writes agree.

Incoming feeds that use the lowercase form probably won't be recognised afterwards. I'll check how the channel parser uses the universal name before deciding whether the old spelling needs to be accepted too. Other places that reference the name, such as a channel-level lookup or a serializer map, probably need the same fix.

A test should write a channel with text input and assert that the output contains a textInput element with its children. It should also parse a spec-correct feed and check that the text input is populated.